The cash report for a date range does not match the day's cash close when a loan has money added to it later. A bill's loan amount already includes the added sums, so the report counts that money twice: once in the original loan line and again on the day it was added. It also ignores the interest and fees the desk collects when it adds to a loan. The report's lines should add up to exactly the same movement as the daily close, counting each added sum once, on its own day, along with what was collected with it.

GetReportCashList unions four sources. Loans from BillHdr appear as an outcome of -LoanAmount. PaymentHistory rows count -PaymentAmount when HistoryType equals @Add; otherwise they count principal plus interest, loss, BillMoney and BillMoneyLoss. Other transactions appear as signed amounts. The daily close in CalcDay is now being changed to treat LoanAmount as including later additions. It will subtract those additions from the day's given amount and count the interest and fees on add rows, so the report has to follow the same rules or the two totals drift apart.

For the loan line I subtract LoanAmount from a correlated sum of that bill's PaymentHistory rows with HistoryType = @Add, wrapped in IFNULL so bills without additions give 0. I alias the outer table as b to make the correlation work. The subquery deliberately ignores dates: an addition belongs to its own history day, even if that falls outside the report range, so the loan line should show only the original sum. For payment rows I narrow the CASE so only the principal part depends on the type. Add rows keep -PaymentAmount, and every row now also adds interest, loss and bill money. Since those columns go into a plain sum with no IFNULL, it is worth checking that they are never null on add rows. If they were, the whole amount would become null.

The test needs to drive the addition through the real loan-payment path, so that LoanAmount actually grows. It uses a loan of 1000, an addition of 200 with 5 interest, other income of 50, other outcome of 20, and a sale of 30. It should assert that both EndBalance and the sum of the report's amounts come to -1135, and that OutAddedLoanAmount stays 200.